The library's shared enumerations (data types, formats, limits, object flags, general result codes, severities, endianness) are moving to the naming used by the device-data-manager interface. Callers will see results such as S_OK, E_INVALIDARG, E_HANDLE and DDM_E_NOINIT. The code that builds the narrowed enumeration lists and the private helper objects still uses the old member names, so it no longer fits the renamed types. It should use the new names and keep producing the same set of private objects, handles and narrowed lists, so that the device data seen by callers does not change.

This block walks the object table. Every object with format Enumerated and a limit other than None gets its own narrowed copy of its enumeration list, built from a range limit or an array limit. After that it appends private objects: a Void object, a FileName string, one menu-state object per main menu, an ObjectLimit object per enumerated object, CurrentLimitMin and CurrentLimitMax objects per range-limited object, and finally Address. Each one is registered in objDictHandleNameColl under "OBJECT_" plus its identifier, with a handle equal to its index plus 8000, except Void, whose handle is its index plus 16000. All of this is written against member names that are being replaced, so the block has to be moved to the new vocabulary.

Most of the mapping is one to one. Enumerated becomes FormatID_Enum. None, RangeLimit and ArrayLimit become Limit_None, Limit_MinMax and Limit_Set. Local, Uploadable and Initialisable become Flags_Data, Flags_Save and Flags_ReLoad. FloatingPoint and Double become DataTypeID_Float and DataTypeId_Double. Boolean keeps its meaning as DataTypeId_Boolean, and BitEnumerated becomes FormatID_Bin. The new format set has no separate Integer, Unsigned and Decimal members, so all three map to FormatID_Dec. Signedness belongs to the data type anyway.

A few data types need a judgement rather than a lookup. FileName and Address are Variant today, but both carry a byte length and an empty strDefault, so they are plainly text and get DataTypeId_String. The menu-state object is a 4-byte Integer, which becomes DataTypeId_Int. The Void object is typed Enum, and a placeholder with no length seems best described as an unsigned integer, so I use DataTypeId_UInt. I considered keeping a generic variant-style type for these, but the new set clearly separates string from numeric, and the lengths settle it.

The min/max limit objects need care. Today Unsigned and BitEnumerated formats are copied from the source object and everything else becomes Decimal. With the merged names the test copies FormatID_Dec or FormatID_Bin and otherwise sets FormatID_Dec. In effect, binary formats stay binary and every other format ends up as decimal, which is the old outcome restated. Where a value comes from is unchanged: float and double types read dblMinLimit or dblMaxLimit, and all other types read intMinLimit or intMaxLimit. Flags_ReLoad is still carried over with a bitwise test against zero, so Flags probably still needs to be a bit-flag enum with distinct values, and I want to confirm that. The nearby comments still name the old members and should probably be reworded to match.

Nothing structural changes. The identifiers, the 255-character padded index default on the ObjectLimit objects, the order of appends and the handle arithmetic all stay as they are. The other readers and the manager interface methods move to the new names at the same time. That covers Severity.Error, Endian.None, and result codes such as S_OK, E_HANDLE, DDM_E_OPT_NA and E_INVALIDARG, along with flag names such as Flags_ParOutOfRange and Flags_Read. Any remaining uses across the project still need a search so that nothing refers to a retired member.

A test should load a file that has an enumerated object with a MinMax limit, one with a Set limit, and a float object with a MinMax limit. It should then check the number of private objects created and their handle keys. It should also check the data types chosen for Void, FileName, the menu states and the limit objects, and that Flags_ReLoad is inherited only when the source object has it. Finally, it should confirm that a binary-format source keeps FormatID_Bin on its limit objects while the others get FormatID_Dec.